The battle HUD slot has two gaps. Battle code that knows only an invocation kind, such as a resist or immune result, cannot show that kind's text, because the slot needs the full invocation record from the game data. There is also no way to reach the slot's immune animation. When the data has no entry for a kind, nothing should be shown and nothing should fail. The effect-font display path also calls the BattleBundle animation setup under a name that no longer resolves, so it must build again.

Today BSUIInfo can show effect text in two ways. One overload takes a SkillInvocation record and forwards its animType, text and timing. The other takes the animation type, text and timing directly. Callers that hold only a SkillInvocationProtocal.InvocationType have nothing to pass. The text for each kind lives in the SkillInvocationProtocal table's _skillInvocationDict, keyed by the kind's number. I could make every caller do that lookup. It is simpler to add an overload taking the kind, fetch the table through ActiveSkillSys.GetProtocol, and pass the result (possibly null) to the record overload, so the timing and animation handling stays in one place.

The edge cases are a missing table, a missing dictionary and a missing key. I check the table and the dictionary for null and use TryGetValue, so a lookup miss leaves the record null. Whether "nothing is shown" really holds depends on the record overload returning early on null. I still need to check its start. If it dereferences the record straight away, I guard in the new overload instead.

The immune animation sits under the slot as a child named "EffectImmune". A property that looks it up with transform.Find and returns null when it is absent lets callers test for it rather than crash. This suits prefabs that lack the child.

In the effect-font display code, the call to BattleBundle.SetEffectFontAnimation has to become the name BattleBundle probably exposes now, SetupOfFounder. Its arguments and the float it returns stay the same.

A test should pin down three things. A known kind shows the table's text. An unknown kind shows nothing and throws nothing. The immune property returns the child when it exists and null when it does not.